The EC port-access helpers are hard to follow. The routine that waits for the controller to put a byte in its output buffer is named as if it waited for that buffer to empty, which misleads anyone reading the read sequence. The polling loops use meaningless counter names, and the retry limit and the write command byte are bare numbers. I want the names and values to say what the code actually does, with the same port traffic and timing. That matters because misreading this protocol code easily leads to broken reads or writes.

Both wait loops read the status port through Inp32 and mask one bit. WaitECInputBufferEmpty spins while bit 1 is set. The other routine spins while bit 0 is still clear, so it returns once a data byte is ready. Both give up after the count reaches 1000. The read path calls the second routine after sending the address and before reading EcData, so it is waiting for "output buffer full", not "empty". The existing comment already says this, and only the name is wrong. I'm renaming it to WaitECOutputBufferFull and updating its one caller in the read path. Nothing else in the file probably calls the old name, but I'll search the project to be sure, since a missed caller would fail to compile.

In both loops I'm renaming num and num2 to status and tries. I'm also replacing the literal 1000, which was compared through a cast to long, with OEMEC_TIME_OUT. The write path sends EC_COMMAND_WRITE in place of 129u. Both constants need a look: they must exist in the class with the values 1000 and 129, or behaviour shifts. I'm leaving the 128u read command as it is here. It could get a matching constant later, but I'd rather keep this change to the names that actively mislead.

Behaviour should be identical. A test should check three things: the read sequence still returns the EcData byte after bit 0 is set, the write still sends 129 first, and each loop stops after exactly the timeout count when the status bit never changes.